Several files in the borehole log code carry using directives for namespaces they no longer reference, such as Errors, Evaluations, UnitConversions and Model.Common.Units in this file. They add noise, trigger IDE and analyzer warnings, and hide the files' real dependencies. The unused imports should go, with no change to behaviour and the build still passing.

This file imports LogStructure.Errors, LogStructure.Evaluations, LogStructure.UnitConversions and Model.Common.Units, but probably uses no type from them anymore. The remaining imports, such as Cells, FilteredCollections, LogProperties, Templates, TemplateItems, XmlEnums, PageSettings, Logging and Searching, still look needed. Unused directives compile fine, but they mislead anyone reading the file about what it depends on. They can also block later work on namespaces like Layout, GraphTemplates or the Model.Project ones, which I am pruning in sibling files in the same pass.

I am only removing directives and leaving code alone, so the risk is that a type or extension method still resolves through one of these namespaces. Extension methods are the subtle case, because they show no namespace qualifier at the call site. I will rely on the compiler and not on inspection. A full build of the project, plus its existing tests passing unchanged, is what pins this down. A new test would add nothing, since behaviour should not change.